The client's user-level and config-database names no longer match the controller's model. The controller now reports levels such as Admin and Sydera, and databases named Running and Temporary. The client still uses Administrator, Installer, Developer, Integrator and Specialized, and Current and BuCoUpload. Permission checks and config-database calls need to match what the controller actually uses, so the client builds and gates features correctly.

In the wizards-home presenter, View_ShowAddRemote and View_ShowReplaceRemote call App.MainPresenter.ElevateUserLevel(UserLevel.Administrator) and return if elevation fails. Administrator is probably no longer a member of the UserLevel enum, because the controller tests expect UserLevel.Admin after login. The clean fix is to gate both wizards on UserLevel.Admin. I would rather not keep an alias in the enum, because it would hide the mismatch. Elsewhere the older levels Installer, Developer and Integrator all fold into Admin, so the remote wizards should require the same level as configuration mode.

The same rename runs through other presenters and views. ElevateUserLevel and the >= and < comparisons move from Installer, Developer and Integrator to Admin. The Specialized check becomes Sydera. ConfigDatabase.Current and ConfigDatabase.BuCoUpload become Running and Temporary. I still need to search the rest of the client for leftover old names. Any integer cast of UserLevel compared to a level also needs a look, because its ordering may have changed. A test should show that a logged-in Admin can open both remote wizards and that a lower level is refused.